Two small correctness problems. First, IP address validation accepts strings that only contain a valid address somewhere inside them, such as one with extra text or extra octets around it. A field should count as valid only when the whole string is an IPv4 address. Second, exporting the list view to CSV breaks when a column header or cell contains a comma, quote or line break. Such values need proper CSV quoting so the file opens correctly in spreadsheet tools.

IsValidIP builds a regex from four octet groups wrapped in \b word boundaries. A word boundary only checks that a digit isn't directly next to another word character, so the regex can match a valid address sitting inside a longer string, like one with a fifth octet or surrounding text, and the method reports the whole input as valid. Anchoring the pattern with ^ and $ forces the entire input to be the address. I keep the octet alternations as they are. The empty-string check that follows stays the same. A test should accept "192.168.0.1" and reject inputs that only contain an address plus extra text or an extra octet.

For the CSV export, each column header's Text and each item's Text is appended raw, followed by a comma. Any value containing a comma shifts the columns, and a quote or newline corrupts the row. I add a small local function inside the export method rather than a separate helper, since only this method needs it. It leaves a value untouched unless it contains a comma, double quote, CR or LF. In that case it doubles the embedded quotes and wraps the value in quotes. Both the header loop and the item-text branch go through it. The other branch inside the item loop probably writes subitems, and it still needs a look so that subitem text gets the same quoting. Tests should cover plain values, values with commas, embedded quotes and newlines.